Right now anyone calling the internal chat file endpoints can list or delete the files of any chat, even one they do not take part in. Listing and deleting should work only for participants of that chat, so users cannot see or remove other people's chat files.

Today `GetInternalChatFiles(chatId)` returns every file for the chat id it is given. `DeleteInternalChatFile(fileId)` finds the file, removes it from disk and removes the database row. Neither method knows who is asking. I want both to take the acting user's id and call `InternalChatParticipantManager.Demand` against the chat. For delete, the chat id comes from the loaded file, so the check goes after the null check. A missing file still returns quietly. Doing the check inside the manager, not in the REST handlers, covers every caller. The REST handlers then only pass `AuthenticationManager.GetCurrentIdentity(e.Context).UserID`. While in the handlers, I'm opening the image in `GetImageResized` with read access and read sharing, since the resize only reads the file.

The existing expiry/deletion token test attaches its file to chat id 1, which probably is not a real chat. Deleting through the manager would now need a participant. So the test has to create a real chat with `NewUser()` as `User1`, attach the file to it, and delete as `chat.User1`. It should still show that a deleted file's token no longer resolves. The second `Add` for chat 1 bypasses the manager, so it stays as it is.